The code-behind for the load-from-device progress window has names that make it harder to read than it should be. The timer tick handler has a terse generic name, the local total-message count is misspelled and capitalised like a property, and the cancel handler is called something generic that says nothing about which button it serves. I'd like these names to say what they are and follow the usual local and handler naming conventions, so the file reads clearly to the next person. Nothing the user sees should change: the timer, the progress text, the estimate and cancelling must all behave exactly as they do today.

The constructor creates a DispatcherTimer that ticks every 50 ms on the window's dispatcher and calls t_Tick, which writes the elapsed time into DurationTextBlock. UpdateProgressBar reads MqttConnection.Instance.AllMessagesAmount into a local called AllMessageAmout, closes the window when it is zero, and otherwise sets the bar value and maximum, the "Downloaded" text with a percentage rounded to two decimals, and an estimate of one second per remaining message. A handler named Button_Click, marked [UsedImplicitly], closes the window and calls StopSendingMessages.

None of this is broken. The problem is only naming. "t_Tick" doesn't say which timer it belongs to. "AllMessageAmout" is misspelled and in PascalCase, so it looks like a member rather than a local. "Button_Click" is vague even though there is clearly one specific purpose: cancelling the download. I'll rename these to Timer_Tick, allMessagesAmount and Cancel_Click. The new names describe the role, use camelCase for the local, and use the Control_Event form for handlers.

I could also tidy the logic while I'm here. For example, the `allMessagesAmount == 0 ? 1 : ...` guard inside the percentage can't be reached after the early return for zero. I'm leaving that alone on purpose. This should be a pure rename, so it can be reviewed at a glance and can't change behaviour. Any cleanup of the arithmetic belongs in its own change.

The rename of the local and of t_Tick is fully contained in this file. The timer handler is passed as a method group in the constructor, so updating that one reference is enough. Cancel_Click is different. The [UsedImplicitly] attribute suggests Button_Click is wired up by name from the window's XAML, probably through a Click attribute on the cancel button. I need to find that reference and update it too. If I miss it, the markup will point at a handler that no longer exists, and the build will probably fail. I'll also search the project for any other use of Button_Click tied to this window.

For verification, the key check is that the project builds and that the cancel button still closes the window and stops the message stream. Behaviour should be pinned down unchanged in a few places. A total of zero still closes the window before the bar or the percentage are touched. With 1 of 3 messages the text still shows 33.33%. With 90 messages left the estimate still reads 00:01:30. The duration text keeps updating on the UI thread while the window is open.